The Ciudad data-access class, along with several sibling DAL classes, has three faults. When a query fails, listing throws a NullReferenceException instead of returning nothing. Update methods proceed even when no column values were given to change. Insert chooses the wrong execution path, using the identity-returning path when an Id is already set. Cities should insert correctly, and listing and update should fail gracefully.

The listing method calls GetDataTable and then loops over tblDatos.Rows. When GetDataTable fails, it probably returns null and sets error, so the loop throws and the caller never sees the error text. I'll return null right after the fetch if tblDatos is null, and leave error as GetDataTable set it. The two update overloads build a set clause in cambios and a where clause in complemento, but they only check complemento. With an empty cambios they go on to run a malformed UPDATE. They should return -1 with the existing message when either part is empty. The insert overloads are inverted: when Id_Ciudad is non-null they call ExecuteNonQueryIdentity. The identity path belongs to the case where the database generates the key, which is when Id_Ciudad is null. I'll flip the condition in both the plain and the transactional overload.

Lista, EventoRadian and FacturaEvento get the same fixes, and Factura gets the listing and update fixes, so the pattern stays consistent. Tests should cover three things. A failing query makes listing return null with error filled in. An update with filters but no values returns -1. An insert with a null Id goes through the identity path and returns the new key.